Sub-animations requested through Gfx.GetSubAnim without an explicit movement argument come out static. Most effects and scenery pieces need to move, so the level misbehaves wherever a caller leaves the argument out. Callers should get moving sub-animations unless they ask otherwise.

GetSubAnim takes a SubAnimLoop from the subAnims pool, or builds a new one on main, and starts it. The inMove argument defaults to false, so every caller that omits it gets a non-moving loop. That is the wrong default for the common case. I could pass true at each such call site, but flipping the default in one place fixes all of them at once. Either way I still need to go through the call sites that rely on the default. Any that really want a static loop must now pass false explicitly. Callers that already pass inMove keep their behaviour.

Moving sub-animations probably change how the first level plays out, and the extras test has to follow. The deliberate death run should now fire one shot near locX 1800 to kick the door open. The walk-and-shoot run gets a larger frame budget. The checkpoint check should accept a reported h1 between 1 and the current health, because the checkpoint refills health after the report. A focused test should also check that a sub-animation taken with default arguments moves.